The page-tree walk seeds its work list from the root's /Kids by hand and marks the root as opened up front, instead of letting the root go through the same handling as every other /Pages node. The root should be treated like any intermediate node, so the walk has a single path that is easier to trust.

Today, once arrKids is found, I copy each entry of the root's /Kids into the kids work list and put pages into the nodes set by hand before the loop starts. The loop already does this for every intermediate /Pages node: such a node gives way to its own /Kids, is recorded in nodes, and is opened only once. So the root gets a special case that repeats that logic in a slightly different form. Any difference in how the loop reads /Kids or marks a node can then make the root behave differently from the nodes below it.

I will start the work list with pages itself and leave nodes empty, so the loop opens the root the same way it opens any other node. I keep the arrKids != null guard, so a root without /Kids still walks nothing. I still need to confirm that the loop's test for a /Pages node accepts the root, so it expands the root rather than checking it as a page. A test should cover a nested tree whose pages come out in page order, with no /Pages node checked as a page. It should also cover a kid that points back to the root, to show the walk still ends.